When the calendar control switches from one month to another, cells and weeks left over from the previous month keep their old day numbers and week date ranges. Empty cells then show or hit-test as stale days. Each month should start from a clean grid.

The layout code fills _cell starting at the index of the 1st's weekday and walks forward until _daysInMonth is reached. The comments say cells with no day keep Date = 0, and OnPaint and DateFromPoint treat 0 as empty. But nothing actually resets the arrays, so after navigating from a long or late-starting month to a short or early-starting one, trailing cells still hold the old Date values. The same happens with _week, which gets only the weeks of the current month filled in. Leftover StartDate and EndDate values from an earlier month with more weeks survive.

I clear every entry of _cell to Date = 0 before the fill loop. I also set every _week entry's StartDate and EndDate to DateTime.MinValue before the first week is seeded with the 1st. Clearing the whole array is simpler than tracking which indices the previous month used. Whatever reads _week probably needs checking to see that it treats DateTime.MinValue as an unused week. A test should go from a six-week month to a five-week or four-week month and check that the extra cells read 0 and the unused weeks read MinValue.